The schema-update routines that drop and recreate stored procedures reuse a single query builder for several guarded drop statements. Each later drop batch still carries the text of every earlier one, so old drops run again and batches grow with each step. One example is the discount-scheme service routine, which drops sp_DiscountNameInsert, sp_DiscountNameUpdate, sp_DiscountPlanSetupReport and others in turn. Each batch should contain only its own drop, so the drops are predictable, errors point at the right procedure, and a failure in an earlier block cannot resurface in every batch that follows it.

In this routine a single StringBuilder named query is used for a run of guarded drops. Each block appends an "if exists (select name from sys.procedures where (name like '%sp_...%'))" check plus its drop, then executes the builder inside a try/catch that writes " Error info:" and the exception message to the console. Nothing empties the builder between blocks. So the batch for sp_DiscountNameUpdate still carries the sp_DiscountNameInsert block ahead of it. By the time the last block for sp_DiscountPlanSetupReport runs, the batch contains every earlier guarded drop as well.

That is the cause. The earlier drops are re-evaluated in each later batch. Most of the time their exists check is now false, so they do nothing, but it is wasted work and it muddies diagnostics. If an earlier drop throws, for example because a LIKE '%...%' pattern also matches a second procedure (other files note that sp_CompanywisePurchaseSummarySum matches ...SumGet), that same error comes back in every later batch. The catch block then swallows it, and the later drop never happens. Other files in the project had comments admitting the builder "is not cleared", so this is a known, repeated pattern.

The fix I'm choosing is to call query.Clear() just before each block begins appending. That includes the first block after the earlier section and the blocks that follow a catch with no blank line. The alternatives would be a new StringBuilder per block, or plain strings. Clear keeps the existing shape and variable, and it is the same one-line change made across the sibling files (Querymain, sb, strSql, stmt, mySQL and so on). That keeps the codebase uniform and easy to review. Restructuring into a helper that takes a procedure name would be nicer, but it is a much larger change spread over many files.

Edge cases: Clear only resets content, so execution and error handling stay the same. The broad wildcard matching stays as it is; I'm not touching it here. I should check the top of this method too, to see whether the builder held anything before the first block I'm clearing. I also need to confirm that nothing after these drops relies on the accumulated text, for example a create statement built in the same builder. The remaining files in the project with this pattern need the same treatment, and the explanatory comments about the uncleared builder should go once they no longer apply.

A test should capture the command text sent for each execution and check that it contains exactly one "if exists" block naming only its own procedure. For instance, the sp_DiscountPlanSetupReport batch should not mention sp_DiscountNameInsert. It should also check that a failure in one drop does not stop the next drop from being attempted with its own clean text.